The form that attaches files carries its own copy of the combo-box helpers that fill a related-record list with a blank "none" entry first and read back the selected id. The product-code form has identical helpers. The copy should go, so both forms share one definition and cannot drift apart.

Today frmAddArquivo has a private static Opcoes that builds a list starting with (0, "") followed by the given items, sets DisplayMember to "Value" and ValueMember to "Key", and binds it as DataSource. It also has a Selecionado that returns SelectedValue when it is an int and 0 otherwise. frmCodigoProduto_2 in the LANLENOR namespace has the same two methods word for word. I could move both into a new shared utility class, but the smallest step is to make the product-code versions internal and reach them from frmAddArquivo with a using static on frmCodigoProduto_2. The existing unqualified calls then resolve unchanged, and I update the comment there to note that frmAddArquivo also uses them.

I need to check that nothing else in frmAddArquivo or its base classes is named Opcoes or Selecionado, because a member there would shadow the static import. A test should confirm that the combos on frmAddArquivo still show a blank first entry, and that Selecionado returns 0 for that entry or when nothing is selected.